The user business layer converts values to strings that are already strings. Examples are the password and the CSV column name going into the node dictionary, and dictionary keys passed to CreateElement. The same happens in related validation and config checks. This clutter makes the code harder to read and hides which values really need converting. The goal is to strip these redundant conversions and leave the behaviour and the XML output as they are.

The node dictionary is a Dictionary<string, string>, so whatever goes into Add is already a string. That means this.Password, CSVColFatherHusbandName and the kpElement.Key handed to xmlDoc.CreateElement gain nothing from Convert.ToString or ToString. Convert.ToString on a string returns the same reference, and a null stays null. Calling ToString on a string returns that string. Dropping the wrappers therefore changes neither the keys nor the values nor the element names. The only difference is that a null column-name constant would no longer fail at the ToString call; it would fail later, at Add. I keep the real conversions, Convert.ToString(this.Category) and Convert.ToInt32(this.UserUniqueId), because those types probably are not strings.

The same cleanup applies in the related files. sMFAllowed, sIPOAllowed and sBondAllowed can call ToUpper directly. VALIDATE_IPO_MF_ORDERS can call ToUpper without Convert.ToString, which does not protect against null there anyway. RiskScore can take drColl[0][DBColScore].ToString() without the outer Convert.ToString. A test should check that CreateElementXML produces the same element names and inner text as before for a sample user. It should also check that the Y/N and Bond-requires-IPO validations still report the same messages for upper-case, lower-case and blank input.